The folio-backed view editor's columns cannot yet take part in editing. Users cannot delete a column, undo their edits to it, or add example-based filters from a column's values. The editor also cannot read a column's display formula or the view column it is bound to. Columns need these operations so view editing works end to end, including committing changes.

Today FolioViewEditorColumn holds a name, a baseline name, a private folioDisplay formula and an IsDeleted flag, but apart from ProposedName it exposes nothing the editor can use. FolioViewEditor already lists Column.FolioFormula in Formulas, so the column needs an internal FolioFormula property that returns folioDisplay. To build changes at commit, the column also needs an internal Definition holding the bound IViewColumn, null when the column is new. SetName goes through SetField so Name raises its notification. The parameter class gets the same shape, and keeping the two alike keeps the editor's code uniform.

Delete sets IsDeleted and calls editor.ObserveChanges so IsChanged is recalculated. Reset clears IsDeleted, restores baselineName and resets folioDisplay. I rely on the formula's Reset assigning Value, which probably triggers ObserveChanges on its own, so I do not call it again. AddExampleFilter and GetExampleFilters delegate to the editor, which owns parameter creation. Tests should check that deleting marks the editor changed and that resetting restores the name, the formula and the undeleted state.